The scroll holder code, and other places that spawn prefabs, still cast the result of Instantiate to GameObject with "as GameObject" or a C-style (GameObject) cast. Other spots wrap int products in an explicit (float) before passing them to Vector3. These casts add nothing: the prefab fields already give the type, and int converts to float on its own. They clutter the code and draw redundant-cast warnings. The casts should go, and behavior must stay exactly the same: the same objects spawned, with the same positions and components.

In MPScrollHolder, each divider-creation path calls Instantiate(DividerPrefab, Vector3.zero, Quaternion.identity) and casts the result with "as GameObject". It then calls GetComponent<IconDivider>() and sets iconDivider active or inactive. Since the clone is immediately treated as a GameObject, DividerPrefab is probably declared as a GameObject. If so, the generic Instantiate overload already returns that type, so the cast is dead weight. The same pattern shows up with levelbuttonPrefab and dollerTribunePrefab in MainMenuControl. In ScrollHolder the radioButton spawn uses a (GameObject) cast, and the Vector3 arguments wrap int expressions such as j*FOLLKKKELLM in (float).

I want to strip only the casts and leave each expression otherwise intact. I don't want to bundle this with other cleanup, like folding the repeated "instantiate, get IconDivider, parent, set local transform" blocks into a helper. That would be a real refactor with its own risk, and this pass should be purely mechanical. One thing I must check before removing each Instantiate cast is that the prefab field really is typed GameObject. If any were declared as plain Object, dropping the cast would break the compile rather than change behavior, so the compiler is a good guard here. For the float casts, removing them is safe only where the other operand is already int or float. The products stay the same, and the integer divisions such as AJMAHPAMDJG / 5 are unaffected because the cast applied after the division anyway.

No runtime behavior should change. A build with no new errors, and ideally fewer warnings, is the main check. After that, a quick pass through the scroll views should confirm that dividers and radio dots still spawn, parent and position as before.